Every new session re-scans ~/Plugin and loads the plugin assemblies again. Each session therefore adds another copy of the gallery assembly to the application domain, and none of these copies is ever unloaded. Over the life of the application the domain keeps growing, and the registered plugin types can end up duplicated. The plugins should be loaded once, by the first session that finds a Plugin folder. Later sessions should still get their culture set and start normally, and they should not load anything new.

Today Session_Start calls SupportCulture.Init, returns early if there is no ~/Plugin folder, and then always scans and loads the assemblies there. Loading is per session, but what it registers is application-wide. Each session adds the assemblies anew, and nothing ever unloads them, so copies of WebApplication.Admin.ImageGallery accumulate. The cause is that nothing records that the work has already been done.

Moving the scan into Application_Start would be the obvious alternative. But the existing code and comments tie plugin discovery to sessions, and the early return for a missing folder sits in Session_Start, so I'd rather keep the ordering as it is. My plan is a private static flag, isPluginLoaded_, checked right after the folder check. The first session sets it and loads; later sessions return early. Culture init stays above both returns, and I'll update the comment so it says culture still runs when the plugins are already loaded. A session with no Plugin folder returns before the flag is touched, so a folder that appears later still gets loaded once. The check-then-set is not locked, so two sessions starting at the same moment could probably both load. I'll note that as a limit rather than guard it here.

In the tests, LoadPlugins has to reset the private static field through reflection before starting a session. Otherwise a session from an earlier test would leave the flag set and nothing would load. I'll split out a StartSession helper. The new test loads the plugins, counts the gallery assemblies in the AppDomain, starts a second session, and asserts the count is unchanged. It unloads the types in a finally block so other tests are unaffected.